The press animation in UIButton is hard to read and maintain. The field holding the button's resting local position is misspelled as "oldPostion". The anchor-offset math in OnPointerDown uses the names toolX and toolY, and its comment has to explain that these are really a column and a row. I want the code cleaned up so the field name is spelled correctly and the anchor offset reads plainly as a column/row calculation. Behaviour must stay exactly the same: scaling, the offset toward the click anchor, and the return to the rest position on release and cancel.

UIButton keeps the rest state of the button in a few private fields: oldScale, oldSize, oldAnchorPos, and the misspelled oldPostion. That last one is set in two places. One is the initialisation path that reads the RectTransform. The other is the OnEnable branch that restores anchoredPosition and localScale, so an interrupted press does not become the new rest position. On press, when buttonClickAnchor is not MiddleCenter, the button tweens to oldPostion plus an offset. On release, and in the other path that scales back to oldScale, it tweens back to oldPostion. None of this is broken. The problem is readability. The typo makes the field easy to miss when searching, and the offset variables toolX and toolY say nothing about what they hold.

The offset comes from the TextAnchor enum value. Modulo 3 gives the column and integer division by 3 gives the row, because the nine anchors run left to right and then top to bottom. The horizontal offset is (column − 1) times the width times (1 − scale.x), halved. The vertical offset is the same with row and height, then negated, since row 0 is the top. With the names column and row, the expression explains itself. The comment can then drop the line translating toolX and toolY and just describe the index layout, the sign flip, and the worked example: width 200, scale 0.9 and MiddleRight give an x offset of 10, which keeps the right edge in place when the pivot is centred.

I could also pull the offset into a helper, or switch to the enum names instead of the integer math. Either would go beyond a rename and risk changing behaviour in a tidy-up, so I am keeping the arithmetic exactly as it is. The field is private, so renaming it should only touch this class. Still, I should check that nothing reflects over the field name or serializes it. It carries no SerializeField attribute, so probably no scene data refers to it. Every reader and writer has to change together, or the class will not compile. That covers the OnEnable restore, the initial capture, the press tween, the release tween and the cancel tween. The same kind of clean-up fits elsewhere: vague local names like Vector and flag can get descriptive ones in sibling UI scripts.

For edge cases, MiddleCenter still skips the move entirely, and every other anchor value still maps onto the same column and row. The oldAnchorPos declaration still starts from Vector2.zero assigned to a Vector3. That is harmless and outside this rename, so I leave it alone.

A test should pin the behaviour, not the names. Pressing with MiddleRight on a centred-pivot button of width 200 at scale 0.9 should target an x offset of +10 from the rest position. A top row anchor should give a positive y offset. After release or cancel the button should return to the stored rest position. After disabling mid-press and re-enabling, the rest position should still be the original one.